In single-player races, the best lap time for a track is only recorded when the player lands in one of the highlighted rank slots on the result window. A player who finishes lower still sets a lap time, but it is never saved. The personal best should be updated whatever the finishing position, whenever it beats the stored time or no best has been stored yet.

Right now the result window loops over the rank tabs, and the branch that paints the player's row red (name and strLapTime) also reads PlayerPrefs "Single Best Lap " + nRaceNumber. It writes the player's nLapTime there if the stored value is 0 or the new time is lower. That logic runs only when the player occupies one of the tabs the loop visits. The comment further down says that when the player finishes outside the top three, RankTabs[3] shows their real rank. So the loop probably covers only the top positions, and a lower finish never reaches the save. The save is tied to UI placement rather than to the race result.

I'll take the save out of the loop and run it once after it, outside any rank check. I'll get the lap time from RCC_SingleGameManager.Instance.carCamera.playerCar through its RCC_PlayerCarController, because playerControl belongs to the loop branch. The condition stays the same: 0 means no best stored, and strictly lower times replace it. The key and encoding also stay the same, since the race menu reads them. An edge case worth checking is a player nLapTime of 0, for example if no lap was timed. With the stored value at 0 the condition still writes it, and 0 then stays as "no best", so this is probably harmless. Tests should cover a fourth-place finish saving a faster time, a slower time leaving the stored best untouched, and a first save when the stored value is 0.